FindAndKillProcess stops its whole scan as soon as one Kill call throws, for example because a process already exited or can't be touched. Any other matching processes later in the list then stay running. Every matching process should get a kill attempt, whatever happens to the others.

Right now FindAndKillProcess loops over System.Diagnostics.Process.GetProcesses() and calls Kill on every process whose ProcessName starts with the given name. All of that sits inside one outer try, so the first exception from Kill leaves the loop. Kill can throw when a process has already exited between enumeration and the call, or when we aren't allowed to end it. In either case the remaining matches are never visited.

I'll put a try/catch around each Kill call and swallow the exception there, so one bad process only skips itself. I'm keeping the outer try because GetProcesses or reading ProcessName can still throw. The existing comment about the scan ending early gets replaced. A test would set up several matching processes where an early one fails to die and check that the later ones are still killed.